The Megabits conversions in the DataStorage library give results that are off by orders of magnitude. One megabit comes out as 1.024 kilobits, about 8.192 bits and 1 kilobyte instead of 1024 kilobits, 1048576 bits and 128 kilobytes. Terabits and Terabytes also step by 1000 on top of binary units. Every binary unit should scale by 1024 per step, so that 8 megabits is exactly 1 megabyte. The decimal byte chain should stay separate and step by 1000. Anyone converting storage sizes with this class currently gets wrong numbers.

Today most Megabits methods divide or multiply the result of another method in the same class by a named constant. The binary chain runs from ToKilobits to ToBits, then ToBytes, then ToKilobytes, then ToMegabytes, then ToGigabytes. By the current comments it does not scale by 1024. Kilobits multiply by 1.024, so an input of 1 gives 8.192 bits and 1.024 bytes. ToKilobytes divides by 1.024 again, which brings the value back to 1. ToMegabytes then divides by 1.048576 and gets about 0.9537. The two steps cancel each other, so the byte-based results look plausible while being wrong. ToTerabits and ToTerabytes step by 1000 from binary Gigabits and Gigabytes. ToGigabytes109bytes divides the decimal megabytes by 953.67431640625 rather than by 1000.

The cause is in the factors, not in the chain structure. The chain itself is reasonable, and each unit only needs its correct divisor. For the divisors that are plain, fixed sizes, I put the literal value directly in the Divide call. That covers 512 for blocks, 8 for bytes and quadruple words, 4 and 2 for double words and words, and 1000 for the decimal kilobyte, megabyte, terabyte, petabyte and exabyte steps. It also covers 1024 for gigabits and gigabytes, and the media sizes for CDs, DVDs, floppies, Jaz and Zip. I could instead correct each named constant where it is defined. However, those names are probably shared with other classes, and a shared value is hard to check from the call site. A literal next to the division keeps each unit's factor readable, and a change here cannot shift some other class.

A few calls keep their named constants: BitsInOneKilobit, BytesInOneKilobyte, KilobytesInOneMegabyte, GigabitsInOneTerabit, GigabytesInOneTerabyte and Megabytes106bytesInOneGigabyte109bytes. They sit at the points where the scale between binary units is defined. Their values have to be 1024, or 1000 for the decimal gigabyte step, for anything here to be right. I still need to check where they are defined and make sure they carry those values. I also need to look at ToKilobits itself, which feeds everything. After the fix, 1 megabit should give 1024 kilobits, 1048576 bits, 131072 bytes, 128 kilobytes and 0.125 megabytes.

The comments are tied closely to the numbers, so they need rewriting along with the factors. The comments on ToBits, ToBytes, ToKilobytes, ToMegabytes, ToMegabytes106bytes, ToGigabits, ToTerabits, ToTerabytes, ToGigabytes109bytes and ToFloppyDisks35DD all quote the old 1.024-based examples or the 1000 steps. The ToNibbles comment still uses 8.192 bits as an example. That is arithmetically true for nibbles, but it no longer matches what an input of 1 produces, so I should look at it too.

For edge cases, the format is applied at every step of the chain, not only to the final value. A coarse format such as F0 can therefore lose fractional intermediates. For example, ToMegabytes of 1 under F0 rounds 0.125 away. Inputs that stay integral through the chain, like 8 megabits to megabytes, are exact. The decimal chain from Bytes through Kilobytes103bytes to Megabytes106bytes must never pick up a 1024 factor. With the fix, 1 megabit gives 0.131072 there, against 0.125 on the binary side. Null, empty and negative inputs are handled by Maths and should behave the same as before.

Tests should pin down a few results. Megabits.ToMegabytes("8", "F3") should give "1.000". Megabits.ToKilobytes("1", "F0") should give "128". The decimal and binary megabyte results for the same input should differ as described above, so the two chains stay separate. I would add that 1024 megabits gives 1 gigabit and 1048576 gives 1 terabit. A test that 1000 decimal megabytes give one Gigabytes109bytes would catch the old 953.67 divisor.